The platform's mapping from setup and first-install results to a platform status names a success value that the setup result codes probably do not define. The code should build again, and a successful setup or first install must report PlatformStatus.Completed rather than falling through to Error.

In Platform there are two switch expressions over SetupResult. One handles the setup result and the other handles the result of _platformService.FirstInstall. Both match on SetupResult.Completed to produce PlatformStatus.Completed. The shared result enum numbers its codes (UpdateReady = 14 up to DeferredNobodyPresent = 17) and is gaining aliases for the names the setup communication uses. Among them is Success, which maps to the existing Ok code. Completed is probably not one of its members, so these arms need to name Success. I prefer that to adding yet another Completed alias, because Success is the name the setup side already uses. The other arms are SetupResult.Delay, SetupResult.AsyncDownload, UpdateReady and InstallerFailed. Delay and AsyncDownload still need a look to confirm they resolve, since the new aliases are spelled Delayed and Deferred.

Because Success carries the same value as Ok, any switch that lists both would flag a duplicate or subsumed pattern. The rest of the project needs checking for that. Tests should confirm that a successful setup result and a successful FirstInstall both give PlatformStatus.Completed. They should also confirm that InstallerFailed still goes through FailInstaller, and that an unmapped code still gives Error.